The upload manager cannot do its catalog and clip work. The page's handlers for searching, setting properties, reordering, renaming and deleting rely on list queries that do not exist yet. Deleting a clip compares against the wrong name, so the clip the user picked may never match. On a site served on a non-default port, server URLs lose the port. Adding a catalog can leave the "new library" state set. I want these operations to run against the right library or catalog, with the port kept, so that uploads and edits reach the SharePoint lists.

Today the page's callbacks read `ListItems` in many places: `OnSearchFolderSucceeded`, `OnSetPropertiesSucceeded`, the display-order, display-name and delete handlers, and others. Nothing on the page builds the query that fills it for catalog folders or for a catalog's clips. The requests behind those callbacks are probably missing or broken. I want one private helper that builds the CAML query, loads exactly the fields each callback reads, and starts `ExecuteQueryAsync` with the callback it is given. Each operation then becomes a one-line wrapper.

The helper, `GetListItems`, takes a library name and an optional catalog name. The folder URL starts as `ServerRelativePath + "/" + libraryName`. With no catalog it filters on `FSObjType` equal to 1, which gives the catalog folders. With a catalog name it appends the catalog to the folder URL and uses an empty `<View />`, which gives the items in that folder. Each caller passes an `Expression<Func<ListItemCollection, object>>` to `clientContext.Load`, and that is why `System.Linq.Expressions` is needed. I prefer this to loading every field: the client object model only returns what is asked for. Each wrapper asks for what its handler touches: `DisplayName` for folders, `Title`, `FileRef` and `Display_x0020_Order` for clips, and `FileSystemObjectType` for setting all properties. Exceptions go to `ShowWarning` with a "Get List Items" prefix, like the other warnings. The failure callback is `AsyncError` everywhere except `SetFileProperties`, which reports through `AsyncUploadError` because it runs in the upload path.

The clip operations need to remember which catalog is open. `GetClipsForEditing` stores its catalog in a new `EditCatalogName` field. The later reorder, rename and delete calls for files query that catalog, not `CatalogName`, which belongs to the upload side. `SearchFolder` takes a catalog name but only needs the folder list, so it passes null. The file reorder, rename and delete wrappers load `Title` instead of `DisplayName`. For that reason the recycle loop has to compare `Convert.ToString(listItem["Title"])` against the selected gallery entry. `DisplayName` is no longer loaded there, and matching on it probably failed for clips whose display name differs from the title anyway.

There are two smaller fixes. `Server` is built from `Uri.Host`, which drops a non-default port, so every URL built from it points at the wrong endpoint on such a site. `Authority` keeps the port, and the scheme prefix is still added after it. In the branch that sets `CreateCatalog`, I also clear `CreateNewLibrary`. That way a leftover flag from an earlier library creation does not steer the shared content-type callback back into the library path.

Edge cases: a null catalog means "folders", so an empty string would instead be appended as a trailing segment. Callers should pass null and not empty. Catalog names with spaces go into `FolderServerRelativeUrl` as-is, which I think the server accepts, but that needs a look. `ListItems` is a shared field, so overlapping requests would overwrite it. That is no worse than before, but it is worth knowing. The callers and handlers still need checking, to confirm each one reads only fields its wrapper loads.

A test should pin down the following. A folder query returns only folders. A catalog query is scoped to that catalog's folder. Deleting a clip recycles the item whose `Title` matches the selection. Clip edits use the catalog last opened for editing. `Server` keeps an explicit port. After catalog creation, `CreateNewLibrary` is false.